In the new shop page, the code that decides whether to show set information for an equipment item stores the number of pieces of its set the member already wears in a local variable called `num`. That name tells a reader nothing, which makes the quality-and-count condition harder to follow. The same block appears in two places. Both should use a name that says what the value counts. Behaviour must stay exactly the same.

Today both branches of the shop page's set-display logic declare `int num = 0`. They fill it from `actor.EquipmentNew.GroupNum.TryGetValue(equip.GroupID, out num)` after checking that `equip.GroupID` is not 0. The value only gates the set label through `(equip.Quality > 4 && num > 0) || num > 3`. After that, `mGroupName` is set from the `EquipGroupTable` and the `mRefreshIndex` handling follows. The first copy already carries a comment saying this is the count of pieces the member wears. The second copy has no comment, so there `num` is especially opaque. I want the variable itself to carry that meaning. I'll rename it to `wornPieces` in both copies, which makes the condition read almost like the comment.

I considered pulling the duplicated block into a helper. That would be a larger change to control flow around `mRefreshIndex` and `mGroupName`, which I'd rather keep separate from a pure rename. Each `num` is local to its own else-block, so renaming them independently can't collide. I still need to check that no other `wornPieces` sits in an enclosing scope, which would break the compile. The initial value of 0, the `out` binding and every comparison stay the same, so no test should change. A quick manual check could confirm that set names still appear at the same thresholds: more than three pieces worn, or at least one when quality is above 4.